When a source document is neither a production order (SCZL) nor one of the other case-handled sources such as an other-outbound notice, processing its entry rows currently leaves the order marked closed. That order should stay open, since none of its line quantities were checked.

Inside the loop over dsRef.Tables[entryTable].Rows, a switch on tranType handles the production-order case and a second case that updates auxCommitQty and sets mrpClosed. Those cases fold each row into browclose with browclose && mrpClosed. No other source type touches browclose, so it keeps its starting value of true, and the comment even says so: such an order gets closed. That closes orders whose quantities were never compared against commitments, which is wrong.

The fix is small. I add a default branch that sets browclose to false, and I fix the comment to match. I prefer this over checking the type before the loop, because the switch already separates the types per row. Setting browclose to false can never reopen an order that a handled type would have closed, because the unhandled types never reach that logic. A test should pin down that a source type outside the handled cases leaves the order open, and that a handled type whose rows are all committed still closes it.